The object placer's calls to the hologram's state setter and the HUD's left-click prompt use argument names that do not match the current declarations, so the game does not build. The placer and the move tool should compile and behave as before.

In ObjectPlacerInteraction, the remove path calls SetState on the HologramProp with the named argument pos: false. The invalid-surface path calls gameHud.ChangeLeftClickPrompt("Can't place here", accent: false). C# checks named arguments against the parameter names in the declaration. The declarations are probably now SetState(newState) and ChangeLeftClickPrompt(..., enabled), so both calls fail to compile. The code elsewhere suggests two other fixes: pass the bools positionally, or rename the parameters back. I'd rather keep the names, because a bare false tells the reader nothing. Renaming the parameters would also ripple into every other caller that passes these arguments by name. So I update the names at the call sites instead.

MoveObjectInteraction has the same ChangeLeftClickPrompt call with accent: false and needs the same fix. I also still need to search the project for any other pos: or accent: uses against these two methods. To check the result, the scene should build and run. Pointing at an invalid surface should show the disabled "Can't place here" prompt and hide the hologram. Hovering a removable prop should show the hologram in its false state, scaled to 1.1.